The helper in ProjectorMath that recovers a latitude from a Tsmall value is named SecondStandardParallel. The name hides what it does and misleads anyone reading the inverse projection code. It should get a name that says it inverts Tsmall, with every caller and comment updated to match.

SecondStandardParallel takes ts and the eccentricity. It starts from HALFPI − 2·atan(ts) and iterates to find the latitude whose Tsmall equals ts. It has nothing to do with standard parallels. Its own doc comment already describes it as the inverse of Tsmall. Callers use it that way: the Lambert-style inverse here passes (rho / c)^(1/n), the Mercator inverse passes exp(−y / k), and there is also a polar stereographic-style inverse and an oblique-style inverse. Anyone reading "SecondStandardParallel" in those places will look for a parallel-fitting step that does not exist. Renaming it to InverseTsmall makes it read as the counterpart of Tsmall.

This is a pure rename. The signature, body and iteration stay exactly as they are. Every call site and every comment that names the old method must change, including the explanatory comments in this file and in the Mercator file. The method is internal, so no outside users break. No behaviour changes, so the existing round-trip tests are enough. I'll still grep for any leftover references to the old name.